Offices seeded for the tests have no pictures, even though the real server always returns them. Only the office-details test adds them itself, by hand. Every test that seeds jobs and offices should see offices with pictures, the way the app sees them in use.

Right now the seed method adds two offices, north and south, and then three jobs. None of the offices carries an "Images" object, and the store has no pictures. The office-details test works around this inline. It sets "Images" with Background, Banner and Profile paths under /pictures/ on each office, and it puts the same blank 8x6 PNG into Pictures for each of the three names. Any other screen that loads office pictures would get offices that don't look like the server's.

I'll move that setup into the seed itself, right after the offices are added and before the jobs are built. That way anything that copies or references an office already has the images. The store gets the PNG under background.png, banner.png and profile.png, and each office gets the matching "/pictures/..." paths.

The office-details test can then shrink to ReadyToApply plus JobsAndOffices and drop its Newtonsoft.Json.Linq using. The seed file needs that import for JObject, which is probably already there.

That test should still show the street above the city and the pictures. Other tests that use this seed now get pictures too and should be checked to make sure they still pass.